Numeric boxes accept a comma as the decimal separator, but once a comma is in the text the keystroke filter ignores it. A second separator, a third decimal, or a valid integer digit is then judged wrongly. A comma should count exactly like a point.

The keystroke filter in UI.EntradaNumerica.FiltrarTecla decides whether a key may go in. It looks at the current text, the caret position and selection, and what I read as the maximum integer and decimal digit counts. It probably finds the existing separator by looking only for a point. With "1,5" it then sees no separator and lets a second comma through. With "12,34" it cannot place the decimals, so a third decimal gets in. With "12,3" it probably counts every digit as integer, so a legitimate integer digit at caret 2 gets rejected.

I want the separator search to treat ',' and '.' the same everywhere the filter splits the text. A test can't just swap commas for points, because the bug only shows when the existing text carries a comma. The test should pin all three cases: a repeated separator is handled, a third decimal after the comma is handled, and an integer digit typed before the comma is not handled.